The method that lists WeChat media files for a message keeps its query object in a variable called moveSet. The name suggests a move operation, though the code only reads and sorts files. It should be renamed to say what it holds, so readers are not misled, and behaviour must stay the same.

The lookup builds a dtBaseOpr over dtPKGTaskWXMediaFilesVw and takes the clsQuery from mCurDataInfo.GetQuerySet(). It filters on WX_MsgID, orders by MediaFileName and returns SearchIntoArrayList. The local holding that query is named moveSet, which reads like leftover wording from some other operation and hides that this is a plain read-only query. I'm renaming it to querySet, which matches what GetQuerySet returns. I'm not extracting a helper or changing the filter or ordering, because the only problem is the misleading name and a wider refactor would add risk for no gain.

The variable is local, so nothing outside this method has to change, and the where clause, ordering and return call keep the same arguments. Existing tests, if there are any, should still show results filtered by WX_MsgID and sorted by MediaFileName. No new test is needed, and a compile is enough to confirm no reference was missed.